The clip descriptor code has to make sense of the multiplexer's CPI records, which begin with a single record-type byte. Today that byte has no named meaning anywhere in this file, so readers would need magic numbers. The wanted outcome is named record-type codes that a CPI reader can switch on.

The file has a CIMF_cpi class inside the DBComp.dBparse namespace, but nothing gives names to the values of the first byte of each CPI record. The Clpi work, where CParseClipDescriptor holds a CPI field and is meant to read the multiplexer's IMF files, will need to tell normal video entries from end entries, and each of those comes plain, with OL, or with INTER. Scattering raw 0 to 5 through that reader would be brittle. I plan to add a byte-backed cpi_type enum at namespace level, next to CIMF_cpi, with six members in that order.

The multiplexer that writes these records lives outside this tree, so the doc comment should say plainly that these codes are what this reader assumes, not a verified spec. The enum is internal by default, which fits the internal parser classes. Any later test should check that each member casts to its stated byte value. Once a reader exists, it should also check that bytes outside 0 to 5 are rejected.